Each UI test class resets the game's static flags in its own way, and each keeps its own copy of the boot-to-world-select route, the level start, the inventory grant and the exception check. StoreTests clears only some statics, so state can leak from one test into the next depending on order. Some store assertions are also fragile: an exact scroll-bar value, and a video-refill row that leans on a short real-time sleep. Every test should begin from what a fresh game start has, the shared steps should live in one place, and the assertions should check behaviour rather than incidental numbers.

Right now the StoreTests constructor clears every public bool on scVars whose name starts with "is", sets a handful of UIController, Continue, ScreenHUD, StorePanel, ScreenResults and Billing.Store flags, and then most tests call a local ToWorldSelect that boots and taps through the splash and the daily gift. ResultsTests has its own constructor and Dispose that clear isTeachStep, isFourClick and isGuoGuan. PlayTests has private Start, Label and Give helpers. All three repeat the same Assert.DoesNotContain over Engine.log. The root issue is that the game's statics outlive Engine.Reset, and each class patches over that with a different subset of flags.

The fix belongs in Play.Boot. Every test boots, so Boot is the one place that can put the statics back to a fresh-start state. There, I'll clear all bool fields on scVars, not just the ones named "is…", and take in the union of the flags the classes reset today. I'll also add the ones that look like they carry state across screens: isCoin, isTipsPanel, isVipShow, WorldInfo.isBuySreen, LevelPanel.isLoseBlood, ShowEveryDayGift.isEveryDayClick, PayScript.isClosePayPanel, Continue._isShow and LoadingScreen, and ScreenHUD.isHUDShow. isFirstVip goes back to true. Once that's done, the per-class constructors become unnecessary, and ResultsTests' Dispose can shrink to the exception check.

The repeated routes move onto Play as well: ToWorldSelect, StartLevel(level), Give, NoExceptions, and Label. Label reads the UILabel off the live GameObject instead of scraping the "show" text. Boot stays separate from ToWorldSelect, because some tests need prefs set between the two calls. So StoreTests calls Play.Boot and Play.ToWorldSelect explicitly, and ToLevel becomes boot, world select, BoulderMountain, then StartLevel(1). ContinueRebornAndCoinPanel only consumes premium in two places, so I'll inline the inventory lookup there rather than keep a helper.

Next, the store assertions. The scroll check asserted an exact "value=0.29" in the dump. That value depends on layout, so I'll assert that ScrollCtrl's UIScrollBar value is above 0 and the left arrow is enabled. For the props tab, ToWorldSelect already grants 20 premium from the daily gift, so I'll give 329. After the cave buy that leaves 49, one short of a 50 card. The test then checks that buying card 3 leaves both premium and dynamite unchanged, shows the "晶钻不足" message, and moves to the cash tab. With the one-short path covered there, the theory only needs to give price minus 20 and check that a single buy ends at 0 premium with the items granted. I'll drop the "not one short" half and the 190-premium row. The Continue-store-back test should also assert that no HUD Screen remains.

The gift test narrows to the super gift: tips copy first, then the panel, with the buy unpaid. The tips-panel and VIP-gift sections come out of it, and so does the Options subscreen loop. Whether those paths are covered elsewhere still needs a look before I drop them here. For the video refill, the last row used 299.8 seconds ago plus a 300 ms sleep, which leaves a very thin margin for the interval to end while the screen is open. I'll use 299.0 and sleep 1000 ms only when secondsAgo is over 290, so the other rows don't pay for it.

What the tests should pin down: test order no longer matters, because Boot restores the statics. Premium arithmetic follows from the daily gift's 20. A purchase one short leaves the inventory unchanged and routes to the cash tab. The refill row crosses its interval boundary while the screen is open. PlayTests and ResultsTests need their call sites switched to the shared helpers.